The private helper that maps a UI sound to its FMOD event path is named as if it sets state, but it only looks up and returns a string. It should be renamed so its name says it returns the event path, making TriggerUISound easier to read and preventing misuse.

Inside a class in the Wellatec.Core.Audio namespace, TriggerUISound calls SetCurrentEventString with a UISounds value. If the returned string is not empty, it passes it to the StudioEventEmitter through ChangeEvent. The helper's doc comment describes a switch that maps enum values to event paths and returns an empty string for unlisted values, which TriggerUISound then logs as an error. Nothing in it sets a "current" field. The "Set" prefix therefore suggests a side effect the method does not have. A reader could assume the emitter or some stored state changes inside it.

The fix is a pure rename to GetEventString, at both the declaration and the single call in TriggerUISound. The switch body, the empty-string fallback, and the error logging stay as they are. The method is private, so I should only need to search this class for other callers. No behaviour changes, so existing tests only need to keep passing.